When opening a reader connection fails partway through, because the handshake is rejected, the read thread never reports startup, or the event thread never reports startup, the open connection is left in place. The instance then refuses every later Open call, so the caller has to throw the object away and build a new one just to retry. Opening should be all-or-nothing: on any failure after the connection is created, the connection should be closed and released so that Open can be called again. The original error should still reach the caller unchanged.

Today the TCP branch builds a TCPReaderConnection and calls conn.open() straight away. It then runs the handshake, creates the event queue, starts the read thread and the event thread, and polls each thread's status flag up to 100 times at 100 ms. Every failure path throws: BEX_READER_HANDSHAKE_FAILED when the handshake returns false, and BEX_READ_THREAD_FAILED_STARTUP or BEX_EVENT_THREAD_FAILED_STARTUP when a status flag is still false after polling. None of these paths touches conn. The comments already admit this. A failed handshake "leaves conn set and open, so this instance cannot be opened again", and a read-thread failure leaves "the connection stays open and later Open calls will be refused". So the guard against double-opening, which probably checks whether conn is set, ends up locking the instance for good after any failed attempt.

The fix I want is one cleanup point around everything that follows connection creation. I'll wrap the open, the handshake and both thread startups in a single outer try. Its catch closes conn, sets it to null and rethrows with a bare throw so the caller still sees the same exception. I'm moving conn.open() out of the TCP branch and into that try. That way a failure inside open itself also leaves conn null instead of holding a half-built object that blocks the next attempt. Because the outer try sits after the if/else that picks the connection type, it covers whatever the other branch produces as well. I don't need to repeat cleanup in each branch.

I could instead add close-and-null to each of the three failure sites: the handshake else and the two inner catch blocks. The inner catches already log and rethrow, so that might seem the natural spot. But it would mean three copies of the same cleanup, and it would miss an exception from conn.open(), from the handshake itself, or from creating EventProcessor or ReadProcessor. One outer catch covers all of them. I'll keep the inner catches as they are, since they log the stack trace, and update their comments to say the connection is now closed further out. The handshake-failure throw moves inside the try so that it goes through the same cleanup.

The edge cases are mostly about cleanup itself failing. If conn.open() throws, calling close on a connection that never opened may throw too. So I'll wrap close in its own try with an empty catch. A secondary error must not hide the real cause, and conn must still end up null. Using bare throw rather than throw of the caught variable keeps the original stack trace in the outer catch. The inner catches still rethrow by variable, which I'm leaving alone.

Nothing else in the method's shape needs to change. The success path runs exactly as before. The startup-time messages and the roughly 10 s polling limits stay the same. Callers that catch BasicReaderException get the same codes. The failure path still doesn't stop read or event threads that may already have started. That deserves its own look, and I won't claim this change handles it.

Tests should cover three failure cases: a handshake that returns false, a read thread that never sets ReadThreadStatus, and a TCP open that throws. In each case the test should check that the original exception or code reaches the caller and that conn ends up null and closed. Then a second Open on the same instance should be accepted rather than refused. One more test should have close throw during cleanup and confirm the original exception still comes out.